In the ship map tool, a player who drops a decoration on the deck with none left in stock has no way to buy it there, so it just goes onto the deck without being paid for. Dropping such a decoration should buy it from the shop. It should then sit exactly where it was dropped, and the player should be refused if they cannot afford it.

This file is the base shop module. Its constructor binds each shop message to a handler, and each handler is an empty protected virtual method that the game side overrides. Today it binds PurchaseItem, BuyShip, ChangeName, Boost and RetryBoost, but not BuyDecoration. So even when the server answers a decoration purchase, the client module never dispatches it. The fix is one more Bind in the constructor plus an empty virtual OnBuyDecoration, following the existing pattern instead of handling the reply somewhere else.

The override in the game module does the real work. It refuses the purchase on NotEnoughCurrency. Otherwise it bumps the owned count and asks MapToolScene to place the pending decoration, and that call has to tolerate no scene being open. The scene holds the dropped decoration until the reply comes. The message serializer also has to carry Id and the new error code. A test should check that the reply reaches the override exactly once.